In the seepage module, the message table's RejimDoygun and RejimSerbestYuzey both return an empty string, so the code cannot tell the saturated regime from the free-surface regime. Regime checks then misfire. These two codes need distinct values that match the option table's AkisRejimi codes.

Today Metinler.RejimDoygun and RejimSerbestYuzey both return string.Empty, like most members of this table. Code that compares the project's AyarKaydi.AkisRejimi against them therefore finds the two regimes equal, and it never matches a real regime code. The option table's codes come from uj.wa.jO and uj.wa.jC, which AkisRejimi.Kapali and AkisRejimi.Sabit already use. So the fix is to have these two members return those same calls, and the comparisons line up with what the options store. I won't copy literal strings into this file, because a literal could drift from the option codes.

jO and jC, along with Fh, also need to return distinct, stable values of their own, since they are only ever compared with each other. Doymus has to move to jC, because seepage-face sections run in the free-surface regime. The AnalizSekmesi and MainForm checks should use AkisRejimi.DarcyGenisletilmis. A test should open the seepage tab and confirm that the flow regime is set and compared as expected.